In the cluster analysis code, `GetCenter` takes two edges but calls its parameters `v1` and `v2`, as if they were vertices. `GetBlocks` keeps its WKT reader in a cryptic `wktR` variable. These names make it harder to read what the methods do. Rename them so they describe what they hold, and keep the behaviour exactly as it is.

`GetCenter` takes two `UndirectedEdge<Vector2d>` arguments and returns the vertex they share. It first checks whether the first edge's Source matches either end of the second edge, then checks the first edge's Target the same way. Calling those arguments `v1` and `v2` suggests vertices, which makes expressions like `v1.Source == v2.Target` confusing. Naming them `edge1` and `edge2` makes the logic read correctly. In `GetBlocks`, `wktR` becomes `wktReader`. It is a local created once and used inside the loop to parse each line string's WKT text.

I am only renaming, so comparisons, return order and the fallback branch stay the same. This fits the naming cleanup going on elsewhere, such as `edgeArray2` becoming `unvisitedEdges` and `garph2` becoming `inverseGraph`. Renaming parameters is not fully free in C#: any caller that passes `v1:` or `v2:` as named arguments would break, so I still need to search for those. No test should change. A quick check that `GetCenter` returns the shared endpoint for each pairing of Source and Target, and that `GetBlocks` still turns a closed square of edges into one block, would show nothing shifted.